Call sites that read player data, mainly the level passed to Proj1Define.GetBetMoney, still wrap values in explicit (int) and (float) casts. Those casts now look redundant and add noise. The calls should read cleanly and behave exactly as before.

In GMWaterPosInfoWndHandler, when the window becomes visible, I build a CMD_REQ_WATERPOS_DATA_ARG. Its BetMoney comes from Proj1Define.GetBetMoney, which gets TestWndHandler.CurrentBetIndex by ref, then (int)GlobalPlayData.Instance.MainPlayerData.Level, then true. The cast seems redundant, probably because Level already has a type that converts implicitly to the parameter type. The same pattern repeats across TestWndHandler, MachineSelWndHandler, KeepWndHandler, IAPWndHandler and TimeRewardButton, with casts on Level, VipLevel, BlockData and GetPercent. So this is cleanup across several files, not a fix in one place.

I drop the cast here and in the matching call sites. I still need to confirm that Level's type converts implicitly and without loss to GetBetMoney's level parameter. If it doesn't, removing the cast either fails to compile or picks a different overload, and that overload check is the real edge case. Nothing should change at runtime. A quick check would be that the water-position request sends the same BetMoney for a given level and bet index as before.